When the player picks a route on one mountain and then switches to a mountain that has fewer routes, the selected route index can end up pointing past that mountain's route list. The selection should fall back to a route the mountain actually has, so menus and highscore views stay usable and free of errors.

The test in GameMenuTests that wraps from the first mountain to the last does not exercise a mismatch in route counts. I overwrite the last mountain's config through GameConfig.ActiveConfig.includedMountains[1] so it has a single route, T2_01. Then I choose Route2 on the first mountain, go back, and press PreviousMountain. The fix itself probably belongs in the code that keeps the selected route across a mountain switch, where the index should be limited to the new mountain's route count rather than left alone. I still need to look at where that happens. If the bad index is only guarded where it is read, every consumer has to repeat the same check.

The test should confirm that the switch succeeds, that index 1 and TEST_02 still show, and that nothing logs an error. The highscore screen has a similar edge case. When the next route has one section and no entries, it should show section 1, hide the rows, and display "Page 0/0". That case goes at the end of an existing test in HighscoreTests.